In the 2D navigation view, hovering over floor pieces no longer tints them, and the previously hovered piece never gets its colour restored. The floor objects are probably named with a capital "F" now. Hover highlighting and restoring should work for these objects again.

Navigation2Dctr raycasts under the mouse and, unless the navigation type is CLOSE, checks whether the hit object's name contains "floor". If it does, it restores the colour of the previously hovered piece and tints the new one. When the hover state is reset, it checks `current.name` the same way before writing the saved `color` back into `_SpecColor0` and clearing `current`. `Contains` is case-sensitive, so objects probably named with "Floor" never match either check. Hover does nothing, and the restore path is skipped, which leaves `current` set.

I'll change both checks to "Floor" so they stay consistent. If only one were changed, a piece could be tinted and never restored. A case-insensitive comparison would also match both spellings. Still, I'll match the actual naming, since other names containing "floor" in lower case might then match too. I still need to confirm the scene objects' names. A test should hover over a "Floor" object, move off it, and check that its original colour comes back and `current` is cleared.